The checkout user control in the front-desk checkout views does not build right now. Several type names it uses can no longer be resolved on their own, or they resolve to more than one type: the sell-product info model, the static public-variables holder used for the restaurant-edition check, and the bill-status proxy types used in the concurrent-edit guard. Sibling checkout and front-desk views are being fixed for the same kinds of errors. The control should compile again and keep its current behaviour, including the version-based button visibility and the warnings shown when another station is editing or has deleted the bill.

The control does two things that matter here. During load, it compares `StaticVariables.PublicVariables.CurrentVersion.CurrentSoftVersion` with `SoftVersionType.餐饮版`, and on a match it shows `StackPanelSparring` and `GridBtn`. Before a bill is edited, it calls `SiteBillManager.NoticeServerBillStatus(billNo, ZenrarenMemLocalServiceProxy.EBillStatus.修改)`. If the result is `他人修改`, it sets `PlaceOrderIng`, gets the monitor model and the client station, and builds a message naming the station that holds the bill. If the result is `修改`, it reports that another station deleted the bill.

The compile errors come from names, not from logic. `ZenrarenMemLocalServiceProxy` is written as if it were reachable from this file's imports, but it actually lives under `QuaviNex`. `StaticVariables` is probably ambiguous or unresolved given the mix of `VeltaVia` and `ElmeVia` module imports. `SellProductInfoModel` probably exists in more than one imported namespace. The sibling views point the same way: one writes `QuaviNex.ZenrarenMemLocalServiceProxy` in full, and another adds an alias that binds `SellProductInfoModel` to `VallaNia.Models.Model.SellProductInfoModel`.

I see two possible fixes. The first is to add a `using QuaviNex.ZenrarenMemLocalServiceProxy;` directive, as one sibling control does. The second is to qualify each use. For this file I prefer qualifying at the call sites. There are only a handful of them, and a new namespace import could bring `EBillStatus` or `SiteBillStateModel` into conflict with other imports, which would cause the very problem I am trying to remove. For `StaticVariables`, I write `Modules.StaticVariables`. Inside the `VeltaVia.Views...` namespace that should resolve to `VeltaVia.Modules`, but I still need to confirm it binds to the intended class and not to an `ElmeVia` one. For `SellProductInfoModel`, a file-level alias is the only practical route, because the type is used unqualified further down the file. It must name the same `VallaNia.Models.Model` type that the sibling views now use, otherwise values would not flow between them.

I want to keep the enum members as they are. This file still uses `修改` and `他人修改`, while another sibling control switches to English member names such as `CheckoutBill` and `PlaceOrder`. I still need to check that the members this file relies on actually exist on the `QuaviNex` proxy enum. If they don't, these comparisons are a separate problem. The branch order stays the same: the `他人修改` check runs before the `修改` check, and both set `PlaceOrderIng`.

Other views in the same folder probably need the same alias and qualification, and several are being fixed alongside this one. The main check is that the project compiles. Beyond that, a test should confirm that the restaurant edition still shows the sparring panel and button grid. It should also confirm that when the server reports `他人修改`, the station-name message appears, and when it reports `修改`, the "deleted by another station" message appears.